When a node overlaps two "Front" colliders at once, for example where two ground or block pieces meet, leaving one of them clears OnBlock even though the other still overlaps. The flag should stay true until no "Front" collider overlaps, so detection stays correct at seams.

Today MapColDetect sets OnBlock to true in the trigger-enter handler whenever a collider tagged "Front" enters. It sets it to false in the exit handler on any "Front" exit. A single boolean cannot tell "the last overlapping Front left" apart from "one of several left". So at a seam, where the enter for the next piece comes before the exit for the previous one, the flag ends up false while the node is still touching a block. I will keep a private count of overlapping "Front" colliders. It goes up on enter and down on exit, and OnBlock becomes whether the count is above zero. The public OnBlock field stays the same, so readers of it probably need no change.

PlayerJumpDetect's canJump has the same flaw and gets the same counter fix. A test should touch a second "Front" piece, then leave the first, and check that the flag is still set. A jump after that should still start.